The console tests look at the game in two ways. Some checks go through the textual screen dump that a console line returns. Others reach straight into engine state: the window size and full-screen flag, and which sound clips pooled objects are playing. The tests also have a separate helper for typing without pressing Return. I want the screen dump to report the sounds started since the last line and the window mode, and I want typing without Return to be available as a console directive. That way tests can state their expectations against one readable report.

Right now `Play.Line` types a line, presses Return, runs a frame and returns `Screen()`, which lists the UI and the player position. Sounds are checked through `Play.Sounds`, which scans active objects that have an `SFXGo` and reads the current clip name. Window state is checked by reading `Screen.width`, `Screen.height` and `Screen.fullScreen` directly. `Play.Type` duplicates the per-character typing loop that the default branch of the line handler already contains. So the tests carry two parallel ways of driving input and two ways of observing output.

The sound check has a real weakness. `Play.Sounds` reports whatever is playing at the moment of the assertion. That is a snapshot of pooled objects, not a record of what a given line caused. A negative check such as "pressing Return with no focus plays no error sound" can pass or fail depending on leftovers from earlier steps. It would be better to record clip starts and report them with the screen after each line, then clear the record. I'll rely on `AudioSource.started` for that record and still need to confirm it exists and is filled on each play. Each line's report then holds only the sounds started since the previous line's report. The report also gains a `window:` entry giving width x height plus "full screen" or "windowed", so `/x2` and `/fullscreen` can be checked from the returned text.

For typing without Return I'll add a `!type` directive beside `!wait`. Everything after the first six characters, "!type" plus the separator, gets typed; a shorter line types nothing. The typing loop moves into a static `GameHost.Type` that both the directive and the default branch call, and `Play.Type` goes away. `LevelTests` uses typing directly, so it switches to `GameHost.Type`. `Play.Sounds` is removed too. I'm keeping `Play.Press`, though one console test now sends Return through `!key Return`; I should confirm `!key` is handled as expected.

One edge case is timing. The screen text has to be built before `started` is cleared, or the line that caused a sound would never show it. The clear is also the only thing that resets the record, so sounds from setup or earlier steps that did not go through a line may show up in the first line's report. That seems acceptable.

The tests should pin down several things. An unknown command like "xyz" reports sfx21 or sfx22 and leaves the scene and the empty console unchanged. Return with no focused field refocuses the console and reports neither error sound. Typing "play" while the player is dead reports no error sound. `/x2` reports "window: 256x256 windowed". `/fullscreen` reports "window: 1080x1080 full screen". The `!type` prefix matching in the main menu still works as it did with the old helper.